The User model cannot be saved to or loaded from the local database. Its Id and Name setters throw the value away, and it declares no schema, no serialization and no table name. It should round-trip its id and name the same way the other Rebirth1 models do.

Right now User is an empty shell. The Id and Name setters have empty bodies, so nothing assigned to them is stored. setSchema adds no columns, and deserialize ignores the hashtable it receives. There is also no serialize override and no TableName, so the persistence base class in UnityLibs has nothing to write and no table to write it to. The backing fields _id and _name probably already exist, so the setters only need to assign to them.

I'll follow the pattern used for Nationality and UserIcon. Both columns are string schemas, with "id" as the primary key. deserialize reads both keys through Convert.ToString, which gives an empty string for a missing or null key rather than throwing. serialize emits both columns, and TableName returns "User". This needs the System using. A test should save a User and load it back, checking that id and name survive, and should check that the key names match between the schema and serialize.